Guild management has almost no test coverage beyond handing over the leadership. That one test has to rebuild the canned guild and leader-assignment replies by hand before it can do anything. Demoting an officer and kicking a member are not tested at all, so regressions in those profile-popup actions would go unnoticed. The shared fake-server data should supply a guild with a few realistic members and sensible replies for these actions. Tests should then read as plain player journeys: hand over leadership, demote an officer, and remove a member from the guild.

Right now ALeaderWhoHandsOverTheLeadershipLosesTheLeadersActions takes the default createGuild reply and edits it in place. It adds a member "Sam" with id 712 at role 5 to the "before" reply. It builds a "handed" reply where the player's own role drops to 5 and Sam becomes 10, and registers both through Server.SetReply. All of that setup exists only because the default guild has nobody else in it. That makes the test brittle and hard to read, and it gives nothing to reuse for the other leader actions.

I want the fake server's default guild to carry real members, so tests can tap on them directly. The tests will assume the created guild lists three members. Ned (742) is someone the leader can promote to leader or demote, and Jo (741) is someone the leader can kick. I also expect the default assignGuildLeader reply to leave the player as an Officer. This matches the direction already taken elsewhere: the mailbox battle-report test drops its inline getMailMessages reply, and the reward test now claims from the mailbox instead of calling ServerAPI directly. I'll keep these journeys free of per-test SetReply calls. A SetReply branch would be the obvious alternative, but it just moves the same hand-edited JSON around. I still need to check that the fixture's member list and the demoteMember and kickGuildMember replies line up with these ids and offices.

The handover test keeps its shape but targets Ned. Before confirming, it asserts that the confirm popup reads "Make Ned the guild's leader?", so the dialog names the right person. It then checks that target_user_id is "742", that the player's PowerID becomes Officer, and that the MakeLeader and Promote buttons disappear. For demotion, the leader opens Ned's profile, sees DemoteButton, and triggers OnDemote. The test expects "742" to be sent, profile.Member.Office to become Veteran, and some visible text mentioning "demoted". The Veteran expectation depends on the default demote reply, so that reply needs a look. For kicking, the test first finds the "Membership" DataList under the live GuildPopup and asserts a count of 3. It then opens Jo's profile and calls OnKick, expecting "741" in kickGuildMember.

The kick case has edge cases to pin down. The profile popup must close, so Live<PlayerProfilePopup>() becomes null. The same DataList instance must shrink to 2 rather than being rebuilt elsewhere. That second check guards against the guild view going stale after a member leaves.